Two `HasNonExcelVal` overloads in the type extensions name their loop bound `numReports`. One walks the rows of a page and the other walks the pages of a report. The name misleads readers about what is being counted. Rename each bound to match what it counts, with no change in behaviour.

Two `HasNonExcelVal` overloads use a loop bound called `numReports`. One takes `pg`, which holds rows. The other takes `rpt`, which holds pages. Each returns false on null, then loops over the elements and returns true as soon as one element's own `HasNonExcelVal(stringChecker)` is true. The name `numReports` is probably left over from copying a report-level overload. It is wrong in both places, and anyone reading the nesting of report, page and row has to stop and work out what is really being counted.

The fix is a local rename only: `numRows` for the page overload and `numPages` for the report overload. Removing the local and looping on `Length` directly would also work. Keeping it and naming it properly matches the surrounding style and keeps the change small. The bounds and the early return stay the same, and nothing outside each method refers to these locals, so nothing else needs to change. Existing tests should still pass, and no new test is needed.